The tutor pirate prefab setup fetches its use interaction with repeated GetComponent lookups right after adding it. This is noisy and could pick up a different instance if one is ever added. The setup should configure the interaction it just created, with identical behaviour.

Right now the pirate gets its UseEventInteraction by AddComponent, which is passed straight into Selectable with IconInteractionType.Use. Then pirate.GetComponent<UseEventInteraction>() is called twice more: once to set enabled to false and once to hand it to OpensContainer. The setup order and values are fine. The problem is that it throws away the reference it already holds and looks it up again. If another UseEventInteraction is ever put on the pirate, GetComponent could return that one instead.

I want to keep the result of Selectable in a local, loot, and use it for the disable and the OpensContainer call. That only works if Selectable returns the interaction it was given, probably as a generic pass-through, so I need to check its signature before relying on it. If it returns something else, I'd keep the AddComponent result in the local instead. The calls and their order stay the same: selectable setup, disable, then OpensContainer, then RegisterPrefab. So a test only needs to confirm the registered "Mobs/Pirate_Tutor" prefab still has one disabled UseEventInteraction that opens a container.